If the player opens the exit dialog during the intro splash screen and then cancels it, the game stays frozen. The intro never finishes and never moves on to the next level. Cancelling the exit dialog should always resume the game, whatever scene it was opened from.

Right now the cancel handler in GuiExitGame only resets Time.timeScale from 0 back to 1 inside the branch where GameData.INSTANCE exists and has a dispatcherParent. That branch restores the main buttons and NGUI. On the splash screen there is probably no dispatcher parent, so cancelling just clears showGUI. The time scale stays at 0, and anything waiting on game time never fires, such as the splash's showEndDelay. I keep the menu restoration tied to the dispatcher parent, because those menus only make sense there. I move the time-scale reset outside both null checks so it always runs. It only fires when the scale is exactly 0, so a custom non-zero scale is left alone. I update the comment to match.

For the test, I want to start the splash, press Alpha1, and open the exit dialog with Escape. Pressing Escape again should cancel it. Then I run past showEndDelay and assert that there are no exceptions and that "RotatingMech" is loaded. The test helper's Press has to send a KeyUp event into OnGUI, because the dialog reacts to input there.